The MGC O2 sensor configuration no longer matches the shared constructors for sensor configurations, readings and flag options, whose parameter names have changed. Its `LogParser.Interfaces` import may also now resolve ambiguously. It should build against those constructors again while producing exactly the same O2 configuration: the same index, name, alarm status, flags, units, single disabled flag and single one-decimal %O2 reading.

Today `MgcO2SensorConfiguration` calls its base constructor with named arguments such as `UnitSensorIndex`, `IsCombustible`, `DisplayUnits` and `CalibrationUnits2`. It builds its `Reading` with `unitSensorIndex`, `displayValue` and `displayFormat`, and passes `b0:` to `FlagOption`. Once those parameters are renamed, every named argument here stops binding. Named arguments still read better than a bare list of booleans and strings, so I will keep them for the base and `Reading` calls under the new names: `configurationIndex`, `sensorName`, `alarmStatus`, `status`, `eventLog`, `restricted`, `concentrationUnits`, `zeroUnits` and `sensitivityUnits`, plus `index`, `units` and `numberFormat`. The values have to stay in their original positions: 3, "O2", true, true, false, "%O2", an empty zero unit, and "uA/%02". For `FlagOption` I will pass the byte positionally. The sibling CO, H2S and LEL classes do the same, so these calls stop depending on that parameter's name.

The import becomes `global::LogParser.Interfaces`. Inside `LogParser.Domain.Mgc`, a bare `LogParser` can probably bind to some nearer symbol, and the global alias removes that risk. The same edit is needed across the other MGC and domain files. A test should pin down that the O2 configuration still has index 3, name "O2", "%O2" concentration units, "uA/%02" sensitivity units, one disabled flag at 0x00, and one reading formatted "0.0".